Three battle and menu behaviours have no tests. An archer standing on the gate should not stop an enemy soldier walking over it from hitting the target. Winning a level below the highest open one should leave saved progress unchanged. Enemies should not spawn while the game is paused.

The warrior test in BattleTests starts level 1 with a single enemy warrior, waits for simpleHealthBar.fill to drop below 1, and asserts it is 0.5. No player unit is on the field during that run. I'll place an archer first (click btArrow, then tap 0 -2) so the warrior passes over it. The asserts on the health bar stay as they are, so they now also check that the warrior ignores the archer, which only enemy archers may target. At the end of the level flow I'll replay level 1, win by setting enemyGold to 0, wait for "YOU WIN", and check that Saved() still gives (2, 1). That shows replaying a lower level does not bump progress.

MenuTests gets the matching pause check. I wait 4.5 seconds while paused and expect no EnemyWarrior. After btContinue I wait 3 more seconds with none alive, then expect one within 2. That pins down both that no spawn tick runs while paused and that the interval restarts at resume rather than carrying over. If the spawner runs on real time, these tests will probably fail, and the spawn code still needs a look.